The monthTipData setter in UIPlayerMonthTipInfo passes a raw byte pointer as the field address to il2cpp_gc_wbarrier_set_field. That call apparently expects an IntPtr there, so the setter does not type-check. The setter should store the reference through the write barrier with the argument types the call expects.

The setter gets the native object pointer into num and adds the field offset from il2cpp_field_get_offset for NativeFieldInfoPtr_monthTipData. It then hands the resulting byte* straight to il2cpp_gc_wbarrier_set_field as the field address. The overload in use probably takes IntPtr for that parameter, and a byte* does not convert to IntPtr implicitly. So the argument type is the likely cause. The fix is an explicit (IntPtr) cast around the existing pointer arithmetic. The offset math stays as it is, and the store still goes through the write barrier so the collector sees the reference. Replacing it with a plain pointer write would drop that tracking.

The same mismatch shows up in sibling setters: UIPlayerMonthTip's data and __4__this, and UIPlayerTaskInfo's task and tw, which currently cast to void*. Those get the same cast so every write-barrier call agrees on IntPtr. A quick check is that the project builds and that the assigned value reads back through the getter, including null.